For an account that already has SMS text notifications turned on, opening View / Change Settings on a phone pops the "SMS Text Notifications" warning and puts the picker back to a different value, even though the user touched nothing. The settings page should show the SMS choice the account already has, with no alert, and warn only when the user changes it. The picker dialog also carries the placeholder title "hello" where a real label belongs. It should be titled "SMS Text Options".

BuildUI sets _notifyPhoneInitialValue from Account.NotifyPhone once, while the view is being built. At that point the page's Account has probably not been filled yet. The real values come in later, when Account.CopyAll2 copies them from AccountManager.Instance.Account, right after ShowUI. That copy pushes the stored NotifyPhone through the binding into the picker and fires SelectedIndexChanged. The handler then compares the new value against the stale one. On a phone, any stored channel above "0" looks like a fresh change, so the alert shows and the value gets reset. The handler also calls CompareTo on Account.NotifyPhone, which throws if it is null.

My fix is to take _notifyPhoneInitialValue from AccountManager.Instance.Account.NotifyPhone just before the copy, on each appearance, so the baseline matches what is about to land in the picker. I keep the assignment in BuildUI and correct its comment. I could instead unhook the handler during the copy or suppress the alert with a flag, but that adds state. A correct baseline gives the same result with no extra state. I also switch both comparisons to string.Compare so a null NotifyPhone sorts first and does not throw. It is still a culture string compare, so "10" sorts below "2". That ordering stays as it is.

Separately, the title "hello" becomes "SMS Text Options", since that is what the platform shows on the dialog. A test should sign in, set the account's NotifyPhone to YES, open Sam Lee's settings, and assert two things: no "SMS Text Notifications" alert appears, and the screen reads "SMS Text Options: SMS: Yes". Afterwards it should restore NO so later tests start clean.